The lobby's three startup popups (the image notice, the special item popup and the daily event popup) are built without a "Don't show again today" toggle. The popup components probably read their toggle field, so it ends up unset. Players cannot dismiss these popups for the day, and the code that relies on that toggle may break. Each of these popups should carry that toggle.

Right now the loop over the three "field Type" strings builds each popup with s.Template under root, adding a UIEscUnit, and hands the resulting object straight to s.Set on "UIManager" under the field name. Nothing is ever assigned to the popup component's own m_UIToggle. UIImageNotice, UISpecialItemPopUp and UIDailyEventPopUp probably use that toggle to remember whether the player turned the popup off for today. With it null, that path probably throws or does nothing.

I'm turning the single-line loop body into a block so the template result can live in a local. It still gets registered on UIManager as before. Then I create a labelled toggle child with the existing Label helper, text "Don't show again today", and component UIToggle. I assign it via s.Set on s.Of(go, typeName), so it goes to the popup's own component, not the manager. Doing this inside the shared loop keeps the three popups the same. A test should check that each manager field is set and that each popup component's m_UIToggle is a non-null UIToggle parented under that popup.